On phones whose locale uses a decimal comma (Russian, for example), levels load wrong. Values like "2.5" in the level files are misread, so rotating parts, walls, chains and moving objects get bad speeds, sizes and positions. Levels must load identically on every device locale.

In `OnEnable`, Rotating reads speed, the start angle in `rotatingStarting.z`, and count from `Level.script.ReadFile()` using plain `float.Parse`. That parses with the current culture. Under a culture like ru-RU, where the comma is the decimal separator, a value such as "2.5" parses to the wrong number or fails outright, even though the level text is fixed. The fix is to parse with `CultureInfo.InvariantCulture`, so the level data reads the same everywhere. I am not changing the global culture at startup, which would be a broader side effect.

The same float parsing happens in Wall, Chain and MovingObject, so they get the same treatment. Chain's `int.Parse` for count has no decimal point and can probably stay as it is. A test should switch `CultureInfo.CurrentCulture` to ru-RU, load a level, and assert exact fractional positions and scales such as 2.5 and 1.5.